Across the lattice Boltzmann solvers, each node's type in the geometry matrix is compared against bare numbers: 0 for fluid, 1 for solid or bounce-back, 2 for velocity boundary, 3 for pressure boundary, 4 for void, 6 for the marking node. The numbers are written sometimes as integers and sometimes as doubles, and nothing ties them to a meaning except scattered comments. This makes the streaming, collision, initialisation and regridding code hard to read and easy to get wrong. Every such comparison should refer to a named node type, and the simulation results should stay exactly the same.

In this solver file the geometry type of each node sits as a double in m_geomat. Several places branch on it. Initialisation writes the equilibrium distribution only where the type is not 4.0 and zeroes the rest. Streaming copies a population from its upstream neighbour only when that neighbour's type is not 4.0, separately for each of the eight moving directions. The regridding routine zeroes nodes of type 4.0 and skips interpolation from the old grid for type 1.0. When no old neighbour is found, it falls back to equilibrium, taking density from m_rho for type 3.0 and velocity from m_ux and m_uy for type 2.0.

None of these literals says what it means. Someone reading the streaming loops has to know that 4.0 means "void, not part of the domain". In the regridding fallback, 2.0 and 3.0 are only told apart by which field they read. The other solvers repeat the same numbers, written as 4, 4.0, 6 or 6.0 depending on the file. One wrong digit in any of these places would compile silently and quietly corrupt the flow.

I want to replace each literal with a named constant from a shared NodeType definition: FLUID, SOLID, VEL, PRESS, VOID and MARKING. Because the matrix stores doubles and every comparison is against a double, the constants probably need to be double-typed, or implicitly convertible to double, for the comparisons to keep their meaning. An enum would force casts at every pointer dereference in this unsafe code and add noise where I want less. Const doubles keep each comparison a drop-in swap. I also considered converting the geometry matrix to an integer or enum type. That would change the layout that GMI-indexed access and the other solvers rely on, which is far beyond a readability fix. One file in the Qt variant needs a using for FlowSim.Geometries to see the type. This file is in FlowSim.LB.MC, so I still need to check whether NodeType is reachable here without a new using.

The substitution has to be exact. Each != 4.0 becomes != NodeType.VOID and each != 1.0 becomes != NodeType.SOLID. Type 3.0 becomes PRESS and 2.0 becomes VEL in the density and velocity fallback, and the marking search compares against MARKING. Equality on doubles stays reliable only if each constant's value is exactly the same whole number as before. I need to check that NodeType defines exactly 0, 1, 2, 3, 4 and 6 with no offset, or every branch silently shifts. The comments that explain the numbers, such as the German note about obstacle nodes (4) and the flag-1, 2 and 3 remark in the regridding code, stay valid if the values are unchanged. Still, they are worth a look afterwards.

The same replacement is needed in the other solver files: the managed regridding and marking search, collideBoundary and the two collision loops, the Qt streaming loop, and the node counter. After that, a search for remaining bare type comparisons against the geometry matrix or m_geomat should come up empty.

For tests, since behaviour must not change, the strongest check is to run a small geometry with fluid, solid, velocity, pressure and void nodes through a few steps of initialisation, streaming, collision and a regrid. The distributions and macroscopic fields should match the previous build bit for bit. A tiny unit test should also pin down each NodeType value against the expected number, so that the encoding cannot be renumbered by accident later.